The canvas scaling script has clutter: redundant casts in the scale-factor computation and a local that is computed but never used, which probably draws an unused-variable warning. Tidy it so it reads cleanly, while the UI scale factor and camera placement behave exactly as today.

Right now the script compares `Camera.main.aspect` with `width / height`. When the screen is wider than the reference ratio it sets `val` from `Screen.height` over `height`, and otherwise from `Screen.width` over `width`, casting both operands to float. Further down it computes `vw` from `height * Camera.main.aspect`, but nothing reads it. `vh` is still used, so it stays.

Dropping the casts only keeps behaviour if the division stays floating-point. That holds only if `width` and `height` are floats. I need to check their declarations before relying on that. If either were an int, the plain division would truncate and break the scale factor. The uncast `width / height` comparison and `vh = height / width` suggest they are already floats, and that the casts are just noise. Deleting `vw` outright is better than keeping it around with a suppressed warning. A quick check should confirm `scaleFactor` at the reference resolution and at a wider and a narrower aspect.